Sales invoices raised against a delivery challan post the wrong figures. The customer ledger entries, covering cash, card, UPI, refund, sales value, bill discount, loyalty redemption, the non-posting amounts and the taxes and cess, take their branch from a bill-branch column. It should be the voucher's own branch. The stock credit for these invoices reads the old product-reference, batch-quantity and single-rate columns, while the FMCG body now carries batch, total quantity, case quantity and case rate. Ledger and stock postings should land in the correct branch and reflect the quantities and rates actually entered.

Every FTransLedgerData built in this voucher setup takes its branch from Enums.FCols.BillBranchId. That includes ledger_cashAmt, ledger_cardAmt, ledger_UPI, ledger_Refund, ledger_Sales, ledger_BillDisc, the loyalty redemption entry, and the NPAV, NPCGST, NPSGST, NPIGST, NPCess and NPCessPer1K entries. The same entries already take their date from BillDate and their account from CustomerId. When BillBranchId is empty or differs from the voucher's branch, the postings probably go to the wrong branch or to none. The voucher's own branch column is Enums.FCols.BranchId, so every one of these entries should point at it.

The SalesInvoiceAgainstDeliveryChallan branch of the stock setup has a separate problem. ledger_productStockCreditDCSI filters on BatchQty greater than 0 and keys on BatchQty. It matches rows by ProductRefNo, outputs BatchQty and values the stock with Rate. These are the generic column names, not the FMCG ones. Other FMCG vouchers are moving to FMCGCols.TotalQty as the key, FMCGCols.BatchId as the barcode, FMCGCols.CaseQty for quantities and FMCGCols.CaseRate for valuation. This entry should follow the same pattern. I'll switch the condition and key to TotalQty, the barcode to BatchId, the output quantity to CaseQty and the rate to CaseRate. The comment above it also needs rewriting so it describes the new matching and columns.

I could keep BillBranchId and fill it during bill load instead. That would leave two branch columns to keep in sync. I'd rather point at the column the voucher already owns. For the stock side I could add an OutputPieceQty and PieceRate as some other vouchers do. I'm leaving piece quantity and piece rate out on purpose, because the existing behaviour for this entry carries no piece data. The revised comment should say so.

Edge cases come next. The filter now uses TotalQty while the output is CaseQty. A row with pieces but no cases would pass the filter and post zero case output, so I should check how the stock ledger handles that. BinId stays on Enums.FCols.BinId and BarcodeList stays on ProductId, unchanged. The loyalty entry sits inside its own condition, and only its branch column changes. The sibling branch for the plain sales invoice, above this one, is untouched here.

Beyond this file, the body grid for challan-based invoices has to populate BatchId, TotalQty, CaseQty and CaseRate. BranchId has to be set on the header when the invoice is built from a challan. I still need to confirm both. Any report or lookup keyed on BillBranchId for these postings probably needs a look too.

A test should save a challan-based invoice whose branch differs from any bill-branch value. It should assert that each ledger entry, from cash through NPCessPer1K, posts under the voucher's BranchId. Another test should save rows with known TotalQty, CaseQty, CaseRate and BatchId. It should check that the stock credit matches by batch, reduces stock by the case quantity at the case rate, and skips rows whose TotalQty is zero.